Enemy sensors, the player's enemy area and sonar icons misbehave. Every enemy's sensor sees both plants and meat, so meat eaters react to plants they cannot eat. A plant eater's sensor should see plants and also carrion that might hunt it, while a meat eater's should see only meat. The player's enemy area should keep working while the player jumps, flies or digs, instead of being caught up when those abilities switch colliders off. A freshly spawned sonar icon should show the danger icon rather than a blank image. Unused layer constants should go.

Today Prefabs declares one sensorLayer (12), and Creature puts every enemy's Sensor circle on it, whatever the enemy eats. Scenes lets that layer meet both plant and meat, so a meat eater's Sensor fires on plants. I'll split it in two: meatSensorLayer stays on 12, and a new plantSensorLayer takes 19. Creature picks between them from its meatEater argument. In Scenes, the meat sensor meets only meat, and the plant sensor meets plant and meat, because a plant eater should notice carrion that may hunt it. hiddenLayer (16) looks unused. I'll drop it, but I still need to search the project to confirm nothing references it or the old sensorLayer name.

The enemy area is a child object, "EnemyArea", on areaLayer, and the player's CreatureController is its trigger circle. As I understand Creature.Start, it gathers the body's colliders for Jumping, Wing and Digging to switch off, but it leaves the body's first collider out. So instead of a separate object, I'll give Creature an optional area radius. When it is above zero, the Physics object goes on areaLayer, and the trigger circle is added before the CapsuleCollider2D, so it becomes that first collider. Because it rides on the same rigidbody, it still never meets the player's own colliders. Scenes then passes 24 for the player and attaches CreatureController to the physics object, with a plain "EnemyAreaCentre" child as its transform. The default of 0 leaves enemies built exactly as before.

One edge case needs care. With the area set, the player's capsule also sits on areaLayer rather than creatureLayer. So it now meets whatever areaLayer meets, which is meat and duck according to the Scenes table. I should check that this doesn't change how the player's capsule interacts with enemies or ducks. I also need to check that CreatureController and the abilities really rely on collider order the way I expect.

Separately, the sonar icon prefab gets an Image with no sprite, so an icon shows blank until SonarController assigns dangerous or notDangerous. I'll default its sprite to Icon("Danger").

Tests should pin down several things:
- a meat eater's Sensor ignores plants but detects meat;
- a plant eater's Sensor detects both;
- the enemy area still detects enemies while each of Jumping, Wing and Digging has colliders switched off;
- the player's area never triggers on the player;
- a new sonar icon has a non-null sprite.